When the camera eases back to its starting view, the ring that should show the player's chosen ball stays empty. On timed levels, the return view also never hands the player the next ball. The ring for the current chapter should show the selected ball while the camera travels back. On a timed level, play should continue with the next ball once the camera arrives.

Right now HXAniCameraReturn just calls HXAniCameraMove, so both entry points run the same MoveBack coroutine. MoveBack lerps localPosition back to zero and stops. It never touches the preview ring. It also cannot tell a plain return from a timed-level return, so nothing starts the next ball afterward. I'm giving MoveBack a bool and keeping StopCoroutine/StartCoroutine by string name, so HXAniCameraMoveStop can still cancel it. Both public entry points will pass that flag explicitly.

At the start, MoveBack opens the ring for the current chapter. I index previewHX by chapter of 18 levels, (level - 1) / 18, clamped to 3 so it never runs past four rings, matching how Generate.Preview is said to pick it. Only when the flag is set, after the camera has snapped to zero, it starts CountDown on GameUIManager, which is said to close the ring. The coroutine runs on GameUIManager, so it survives this one being stopped. I still need to check that CountDown is public and an IEnumerator. I should also check whether anything else opens the ring twice. A test should confirm that only the timed return reaches CountDown, and only after the camera is back. It should also confirm the ring index for levels 1, 18, 19 and 72.